The surfing physics names its take-off height factor `multiple`. That name says nothing about what the value is. It is a 0-to-1 measure of how high the highest wave under the rider was at take-off, and it sets gravity for the whole jump. Please give the field a name that says what it holds. Apply it consistently in this file and in the sibling avatar code that copies the same logic, so the jump physics reads clearly.

In this file, `multiple` is a private double. While riding, it is recomputed on every update as (waveTop - maxHeight) / (minHeight - maxHeight). That gives 0 when the highest crest is at 864 and 1 when it is at 576. In the airborne branch, `yDiff` is reduced each update by MAX_FALL_SPEED minus (MAX_FALL_SPEED - MIN_FALL_SPEED) times `multiple`. The doc comment already calls it the take-off height factor, so the name is the only unclear part. Renaming it to `takeOffHeight` fixes that with no change in behaviour. Adding a wrapper property or a helper method would add indirection for no gain.

The rename has to cover the field declaration, the assignment in the riding branch, the gravity expression, and the comments that mention `multiple` by name, including the worked 0.5 → 0.225 example. The other avatar file declares its own `multiple` with the same formula, so I rename it there too and keep the two in step. The field is private, so nothing outside these classes should depend on the name, though a quick search is worthwhile. Any test should simply confirm that jump trajectories are unchanged: take-off from a crest at 720 should still give gravity of 0.225 per update.